The reception factor form does not build, so reception factors cannot be saved. Its save logic refers to names that do not match the current data model and enums: the gift-card article price, and the "automatic sale document switched off" status. It also imports two Janus namespaces it does not use. The form should compile again and keep its existing behaviour. Gift-card debiting should still run only when a gift card has a positive amount, and the automatic sale document should be skipped only when that setting is off.

In the save path, the gift-card branch runs when `GiftCardOperation` is set and any of its `tblGiftCardOperationArticles` has `Bes_Price > 0`. Gift-card articles expose `Price`, not `Bes_Price`; the new amount code in `RemainedPrice` sums `p.Price` for them, while the cheque, cash and bank articles use `Bes_Price`. So I switch the test to `cfo.Price > 0` and leave the condition otherwise alone. The automatic-document check compares against `AutomaticDocumentSaleStatus.Diactive`, which does not resolve. The value that means "off" is `AutomaticDocumentStatus.Disable`. I write it fully qualified as `BLL.BLLCommon.EnumList`, the same form the tax-information screen uses for `FactorType`. A plain import is probably risky because other files in this namespace import `BLL.EnumList`, and that could make short enum names ambiguous. The `Janus.Windows.Ribbon.Commands` and `GridEXExporter` usings are unused here, so I drop them rather than chase what they pull in.

The rest of the branch logic stays as it is. A new gift-card operation (`ID == Guid.Empty`) is still handled first, and the stored factor is still reloaded before any document is built. Tests should pin down three things. A gift card whose only articles have price 0 skips the branch. One positive article triggers it. When the status is `Disable`, no automatic document is created, and any other status still creates one.